The title and info text settings on this box no longer build or edit correctly, because they are tagged with a language data type the editor apparently no longer accepts. Both fields should again compile and be editable as one text per configured language.

Today both `title` and `infoText` are `string[]` fields marked with `ORKEditorArray(ORKDataType.Language)`. `title` also has `autoLangSize`, and `infoText` is a text area with `languageFoldout` and is built with `ORK.Languages.Count` entries. The `Language` member is probably no longer valid in the enum, so these attributes need a different data type. I'll use `TextLanguage` for both. It fits per-language text arrays, and the other box and dialogue settings with the same title and message pattern are being moved to it too. Some other classes are getting `String`, `Text`, `TextField` or `Localization` instead, so I should still check that those choices keep the per-language sizing and foldouts for their fields.

Only the attribute changes. The fields stay `string[]`, the layout attributes stay as they are, and the defaults still come from the language count, so saved data keeps the same shape. A test should confirm that both fields show one entry per configured language in the editor. It should also confirm that a project saved before the switch reloads its title and info text unchanged.